In `PlayerDataMgr.GetPlayerLevelData`, the local variable holding the list index carries the misspelled name `cancheIndex`. It also copies the entry into an extra local before returning it. Tidy the method so it reads cleanly. The behavior, the bounds check and the error log stay exactly as they are.

Right now `GetPlayerLevelData` turns the 1-based `level` into a 0-based `cancheIndex` by subtracting one. It rejects anything below zero or at or above `infoMgr.playerLevelInfo.Count`, logging the "XP is maxLevel! Index Error, curIndex: " message with that index and returning null. Otherwise it stores the list entry in `levelData` and returns that. The name `cancheIndex` is unclear and reads like a typo, and the temporary adds nothing.

I'll rename the variable to `index` everywhere it appears, including the log string concatenation, and return `infoMgr.playerLevelInfo[index]` directly. I'm not touching the comparisons, so the valid range stays 1 through Count for `level`, and level 0 or negative still yields null with a log. The log text stays the same and still prints the 0-based value. The variable is local, so no other code depends on its name. If there is a test, it should confirm three things: level 1 returns the first entry, level Count returns the last, and level Count+1 or 0 returns null.